The Durian boss scales its emitter's bullet count and speed with the hard-mode degree each time it is initialised. The current approach undoes the previous bonus and then applies a new one. That works only if nothing else ever touches the emitter's values in between. We want every Init to produce the inspector's base values plus the degree bonus, the same way the Cactus boss now handles its fists.

Right now Init subtracts appliedBulletBonus and appliedSpeedBonus from emitter.bulletCount and emitter.speed. It then recomputes the bonuses from HardModeDegree (multiple / 5 as an integer for bullets, multiple / 5f for speed) and adds them back. The final value therefore depends on whatever the emitter held before the call. If anything else changes those fields, the result drifts. Undoing a float addition also may not return exactly to the starting speed. The state the code relies on is really "the base", so I'd rather store the base itself.

I'll capture emitter.bulletCount and emitter.speed in Awake, after the preload calls, while they still hold the authored values. In Init I'll assign them as base plus the bonus. That makes Init idempotent and independent of call order. The Cactus boss already works this way: its base line counts are captured in Awake instead of being filled lazily on the first Init. This assumes emitter is already assigned by Awake, which is probably true for a serialized reference but is worth a look. A test should call Init repeatedly with degrees such as 0, 4, 5 and 7 and check each result. At degree 7 the result should be base +1 bullet and +1.4 speed. It should also check that a lower degree after a higher one returns to the correct values.